The confirm and reject links in reservation request mails carry only the reservation id, the new state, the responsible person's id and the tenant id. The anonymous page changes the reservation for any such combination, so an edited or hand-typed link, for example one with the state switched from reject to confirm, changes a reservation as well. Only the exact link sent in a mail should change a reservation; altered links should do nothing. Separately, when a reservation has no passenger, the passenger name and phone placeholders stay in the mail as raw text and should come out empty.

Today FillMailTextmarks builds the {bestaetigen} and {ablehnen} anchors from ServerUrl plus the event id, the target ReservationState, the responsible person's id and the tenant id. LoginSelection has a route with exactly those four int segments. In OnAfterRenderAsync it acts on first render whenever all four have values. Nothing ties a link to the mail it came from, so any combination of values in that route is accepted. I want each mail link to carry a value that only the server can produce for that exact combination, and the page to compare against it.

I'll add a public static helper on MailHelper that computes an HMAC-SHA256 over "reservationId/state/driverId/tenantId", keyed with a new "AnswerLinkKey" configuration value, and hex-encodes the result. Both anchors append it as a fifth path segment. Keeping the helper in MailHelper lets the page recompute the value from the same code instead of copying the format string. LoginSelection gains a second route with a {token} segment and a token parameter. The existing four-segment route stays, but without a token the comparison fails, so old links simply land on the login selection page. I'll compare with CryptographicOperations.FixedTimeEquals on the UTF-8 bytes rather than plain string equality. An alternative would be storing a random value per reservation in the database, but that needs schema changes in every tenant database. Signing the route values needs only one setting.

Edge cases: driverId and reservationId are nullable in the mail builder. A null id formats as an empty string on both sides, so the link text and the hash input match. The existing rejection-mail test already expects a URL with an empty driver segment. The key is read with a null-forgiving operator, so every deployment and the test host need "AnswerLinkKey" set. I'll add it to the test configuration, and the deployment settings still need a look. While in this method I'll also replace {mitfahrertelefon} and {mitfahrername} with empty strings when mitfahrer is null, so the placeholders don't leak into mails.

The tests should take the link from FillMailTextmarks itself, split out the last five segments, and render LoginSelection with them. A link whose state is swapped from NotApproved to Fixed must leave requestReservation false and the reservation still Requested. The unmodified reject link must still show "Sie haben die Reservierung abgelehnt." and set the state to Rejected. The confirm link for a reservation without a vehicle must keep its existing message. The rejection-mail assertion needs the token appended to the expected URL.